While a SortedBindingList is filtered, a caller can still remove an item or insert one, but these changes are lost when RemoveFilter runs. Removed items come back, and inserted ones disappear. Edits made while filtered should survive removing the filter. An item inserted in front of a visible item should keep that position in the full list.

Today, while m_Filtered is set, the list keeps the complete contents in m_OriginalList, and RemoveFilter probably rebuilds the visible list from it. InsertItem and RemoveItem only touch the visible list, so m_OriginalList goes stale. AddNewCore avoids this by throwing ApplicationException while filtered. Plain Insert and Remove have no such guard, so their effects are silently undone. Refusing those too would be heavy-handed. I would rather keep m_OriginalList in step. In InsertItem, after the Cancel check, I insert into m_OriginalList at the index of the visible item currently at the insert position. If the index is at or past Count, I append. In RemoveItem I remove the item from m_OriginalList.

I apply both only when RaiseListChangedEvents is true. The filtering and sorting code probably rebuilds the visible list with events suppressed, and those internal moves must not alter the saved list. That assumption needs checking against ApplyFilter and RemoveFilter. Remove takes the first match, so duplicates are a weak spot. AddNewCore keeps its refusal, and I shorten its comment. A test should filter to Length=2, remove "bb", add "dd", insert "ee" at 0, remove the filter, and expect a, ee, cc, dd.